The calculator class has accumulated small readability problems that make it harder to maintain. A field for the regular square value is misspelled, and a file-path parameter is misspelled the same way in two reading methods. Hebrew-letter range checks are written as bare numbers, so a reader has to look them up. There are also redundant casts, a needless loop-variable copy, a dead assignment and an unused local in the save routine. Please tidy these up without changing any calculated value, output key or file behaviour.

The class keeps one int field per calculation method, and the regular square one is spelled `RibuaRedular`. It is declared, reset, added to the result dictionary under "ריבוע רגיל" and accumulated in the square loop. Since it is a private field, renaming it to `RibuaRegular` touches only those four places. The dictionary key is a separate Hebrew string, so callers reading results by key see nothing different.

The most repeated pattern is the Hebrew-letter test written as `>= 1488 && <= 1514`. Those are the code points of alef and tav, so comparing against the char literals 'א' and 'ת' is the same range, inclusive at both ends, and it says what it means. It appears in the main calculation loop, the square loop, the adjacent-pair check, `מספר_תיבה`, the first- and last-letter helpers and the letter filter near the end. I want every one of them changed so the file does not mix the two styles. I don't want a shared helper method here. The inline literal is already clear, and the letter ranges in the enums are what actually decide what counts as a letter.

Several `Enum.Parse` calls cast the result to the enum type and then call `ToString()`. `Enum.Parse` returns the boxed enum, and `ToString()` on it is virtual, so dropping the cast gives the same name string. This applies in the digit-name helper, the number-to-words routine and the reverse-calculation string builder. In `לולאת_החישוב`, the loop copies `_item` into a separate `item` local for no reason, so the foreach variable can be `item` directly. I need to check that the body never reassigns it, because a foreach variable is read-only and that would stop it compiling. `num = --num` becomes `num--`, since the value of the expression is unused. `int.Parse(num.ToString())` becomes `int.Parse(num)`, which holds because `num` is already a string there. In `קטן_קטן`, setting `SmallSmall = 0` right before assigning the digit sum is dead.

In `SwitchEnToHe`, lowering the char through a string and taking element zero is equivalent to `char.ToLower(item)` for the single Latin keys being switched on. Both use the current culture, so behaviour does not shift. In `שמור`, the local `saveG` is built through the copy constructor of `שמירה_לתוספת_הסטורית_מילים` and never used. Removing it leaves that copy constructor with no caller, so I'll delete it from the save-data class too. Before that I still need to search the project for any other use of it.

The parameters `textFilePeth` and `wordFilePeth` become `textFilePath` and `wordFilePath`. Positional callers are unaffected, but any call that passes a named argument would break, so I need to check call sites. Shortening `System.Reflection.Missing.Value` to `Missing.Value` depends on a `using System.Reflection` directive at the top of the file. I need to confirm it is there or add it, and make sure no other imported namespace has a conflicting `Missing`.

To test this, I'd run the calculation on a few fixed Hebrew strings before and after and compare every entry of the returned dictionary, especially "ריבוע רגיל". The strings should include final letters, shuruk, mixed punctuation and non-Hebrew characters. I'd also pin `מספר_תיבה` with a word shorter than the requested position, the number-to-words output for zero and multi-digit input, and English-to-Hebrew switching of upper-case keys. The save and load round trip should still produce the same file.